Searching product vendors with no company code (zero or negative) returns nothing, because the search always filters on company code, even when it is unset. Callers want to search across all companies, for example by product id alone. A company code of zero or less should add no company filter, matching how product id already behaves.

In both SearchBy paths — the one in the block that probably handles the strategy or logging setup, and the simpler one further down — the code builds an RdbQuery on ProductVendor and unconditionally adds an EQ clause on CompanyCodeEntityColumn with searchDTO.CompanyCode. Right after that it has an `if (searchDTO.CompanyCode > 0)` block, which presumably adds the company clause again. So an unset code of 0 becomes "CompanyCode = 0", which matches no rows, and a real code gets the same clause twice. The unconditional clause is the bug. The guarded one already expresses the intended rule.

The fix is to delete the unconditional AddClause in both places and leave the guarded block alone. I should not change the guard. I also update the summary comment so it says company code, like product id, adds no filter when it is zero or less. Tests should cover three cases: a search with CompanyCode 0 and a product id returns vendors from every company, a negative code behaves the same, and a positive code still restricts results to that company.